When a choice is made from the inventory, whether feeding a hungry animal, placing an item on an item stand, or filling the last kitchen ingredient slot, the same cleanup runs in three places: closing the inventory menu, hiding the vertical arrow, and returning the camera to the player. The copies can drift apart as the code changes. The teardown should live in one place so every choosing path ends the same way, with no change in behaviour.

In SelectInventorySlot, three branches end the choosing mode by hand. The animal feeding branch, the item stand branch, and the kitchen branch that fires when GetTotalActiveIngredients() reaches 9 each call menuInventory.SetActive(false), verticalArrow.SetActive(false), and Camera.main.SendMessage("SetTarget", playerTransform). Each branch also clears its own mode flag (givingAnimalFood, placingItemStand, addingIngredient) and, in two branches, interacting. I'll move the three shared calls into one private method, EndChoosingFromInventory, and call it from each branch. The flags stay in the branches because they differ per path. Folding them in would need a parameter or would reset flags the path doesn't own.

The order changes a little. Today the menu closes before the flags are cleared, and the arrow and camera are handled after. With the helper, the flags are cleared first and then all three UI steps run together. Nothing between those steps reads the flags, so the end state should be the same. In the feeding branch the helper still runs before errorMessageObj.SetActive(false) and FeedAnimal, as the camera reset does today. A check should confirm that after each of the three choices the inventory is closed, the arrow is hidden, the camera follows playerTransform again, and the right flags are false. It should also confirm that adding an ingredient while fewer than 9 are active leaves the menu open.